Opening the change-channel dialog crashes when the currently selected channel number is not among the defined channels. The dialog should still open, listing only the defined channels with nothing preselected in that case. Separately, the detector's rotation indicator should update reliably when the angle changes from a worker thread.

When the change-channel dialog is built, the code indexes definedChannels directly with selectedChannelNumber to get the preselected name. If the selected number has no entry, for example because the channel was never defined or was removed, the dictionary lookup throws and the dialog never appears. I'll switch to TryGetValue and pass string.Empty when the lookup fails. That keeps the dialog usable and preselects nothing. I still need to check how LumenChangeChannelDataSource treats an empty preselection name that matches no list entry. A test should open the dialog with an undefined selected channel and assert that no exception is raised and that the preselection is empty.

The rotation code creates a RotateTransform and then, as the existing comment says, may be reached from a worker thread before it is handed to the detector's dispatcher. A transform that is not frozen belongs to the thread that created it, so using it on the UI thread is probably what goes wrong. Freezing it right after construction makes it usable across threads. This is cheaper than building the transform inside the Invoke callback.